Several screens crash or misbehave because the state and category lists are sometimes still null when the page first reads them. Restoring saved search parameters also throws when no category was saved. In addition, the catalog and discount-list endpoint addresses are hard-coded throughout the app, with two different hosts for the discount list. Pages should load reliably, and endpoints should come from one configurable place.

At the moment the constructor of this view model starts GetStates and GetCategoryList inside Task.Run and returns straight away. The page can read StateList and CategoryList before that work finishes. When the saved parameter setter then calls CategoryList.SingleOrDefault, it dereferences a null list. The same setter also reads value.SelectedCategory.CategoryId directly, so a parameter with no saved category throws as well. I am calling both loaders synchronously in the constructor, which guarantees the lists exist before anything reads them. I will use a null-conditional on SelectedCategory so a missing category gives a null selection rather than an exception. SingleOrDefault still throws if two categories share an id, and the comment should state that. Another view model fires GetStates in Task.Run the same way, so it needs the same fix. Its state filter also joins venueFilter and the state clause with no "and", so I will add that conjunction when venueFilter is non-empty.

The suggest URL in this file is a literal catalog host. The same host appears in the event search service, the single-event loader and the shared constants. The discount list points at two different hosts in two places. I am moving these to TicketAppResource.CatalogURL and DiscountListURL. The constants that now depend on a resource value have to become static readonly instead of const. Tests should construct the view model and check that both lists are non-null, and should set parameters with a null SelectedCategory.